The fee-manager Excel exports (violations, contracts, operating permits, road and bridge fees, and probably others) call the shared Excel helpers by the bare name `ModuleExcel`. That name no longer resolves unambiguously to the shared library's helpers, so these export routines either fail to build or risk binding to the wrong module. Every export should again use the shared library's header-writing and cell-colouring helpers. The generated workbooks must keep exactly the same headers, column order and styling, because the import side reads columns by position.

The violation export in `ClassFeeViolationManager` writes its header row through repeated calls to `ModuleExcel.ExcelMergeESheet`. Each call passes the same row and column for both corners, so each call fills a single cell with a caption at size 10 and the bold flag set. `intCol` is advanced after each call. The captions are the driver, licence, vehicle, three captions built from `typeString` (date, type, place), the penalty points, the fine, other fees, the receipt, the current task, an extra insurance-number column only when `violationActType` is `EnumViolationActType.事故`, then the handler, the remark and the storage index. Near the end, `ModuleExcel.ExcelSetCellBackGroundESheet` colours row 1, columns 1 to 2, with `XLColor.Periwinkle`. The workbook is then saved to `dirSaveTo + "\" + fileName`.

The problem is name resolution. The helpers I mean are the ones in `NetLibrary.ModuleExcel`. The unqualified `ModuleExcel` is probably ambiguous now, either with another module of the same name or with an imported namespace that also exposes one, so the compiler can no longer bind these calls to the shared helpers. I still need to check exactly which other `ModuleExcel` is visible. Either way, the fix is to state the intended target. The contract, operating-permit and road-bridge managers have the same calls in their export routines and need the same treatment, or the build stays broken in those files.

I could add a file-level import alias, or reorder or trim the project-wide imports so the bare name resolves again. An alias would need to be repeated in every partial class file anyway. Changing global imports could silently redirect other callers that currently work. Writing `NetLibrary.ModuleExcel.` at each call site is verbose, but it is explicit and local. It also cannot change which overload is picked, because the argument lists stay the same. So I qualify every call in place and leave the arguments untouched.

The output must not change. The comments in these files stress that header order is the layout the import reads by position. In the violation file, the single 事故-only column must stay in step with the import, which skips exactly one column for that type. Another comment notes that the enum member names feed into the exported headers through `[Enum].GetName`. So I touch only the qualifier, not the captions, the `intCol += 1` steps or the conditional block. The border settings on `RangeUsed` and the periwinkle fill arguments also stay as they are.

Besides the four files above, I should search the whole solution for any remaining bare `ModuleExcel.` references. Other managers with export or import routines probably call these helpers too. Any reference I miss will either keep failing to compile or, worse, bind to the wrong module if the ambiguity resolves differently there. The import routines are worth a look as well, in case they use other `ModuleExcel` helpers by the bare name.

A test should export one violation workbook per `EnumViolationActType` value and assert the row-1 captions cell by cell. It should check that the insurance-number column appears only for 事故 and shifts the later columns by exactly one. It should also assert the fill colour on cells (1,1) and (1,2) and confirm the saved path. A round-trip test should import each exported file and get the same records back, proving the column layout still matches. The same header and colour checks belong on the contract, operating-permit and road-bridge exports.